The table panel's Contains check answers yes for any non-null name whenever a template has command placements, because the name lookup falls back to the first placement. A template with no placements breaks the lookup. Contains should report only pages the template actually names, in any letter case.

Today Contains in the table panel just asks whether FromName returns something. FromName compares identifiers without regard to case, but when nothing matches it returns CommandPlacement[0], by design and as its summary says. So Contains is true for "Loops" or any other name once there is at least one placement. When the array exists but is empty, indexing [0] throws instead of giving null, which the summary promises only for a null name or a null array. I keep FromName's fallback because its documentation promises it and callers probably rely on it. I guard the [0] so an empty array returns null, and update the summary to say so. Contains then checks that the placement it gets back really carries the name, comparing both sides lower-cased.

A test should pin several things. On the 3D template, "control" matches its Control page in a different case, and "Loops" does not. FromName("Loops") still returns Baltie. A template whose TablePanel has a single empty CommandPlacement element, probably read as an empty array, contains nothing and does not throw.